The parser that compares each segment's first field against the PO1 and SDQ segment identifiers calls .ToString() on values that are probably already strings. This is part of a wider cleanup of redundant conversions. The comparisons should read plainly and behave exactly as before.

Inside the loop over item.LineList, each line's first field is trimmed into str and compared with TransationalSetItemType.PO1.ToString() and TransationalSetItemType.SDQ.ToString(). These members are presumably string constants. If so, .ToString() returns the same string and only adds noise. It also suggests an enum, which misleads anyone reading the segment matching. The same cleanup goes on elsewhere: an int is wrapped in Convert.ToInt32 for a SqlParameter, and Convert.ToDouble is applied to an int multiplied with doubles. I drop the redundant call and compare str directly with the constant. The comparison is still ordinal string equality, so PO1 and SDQ lines are picked up as before.

I leave PO1.PO1UPCCODE.ToString("d") as it is. That is a real enum, formatted as a numeric index, so the conversion does work there. The only risk is if TransationalSetItemType is actually an enum. In that case the direct comparison will not compile, so I need to confirm its declaration first. A parsing test with a PO1 line and an SDQ line should extract the same UPC, size and store/quantity pairs as before.